The MySQL data plugin's type mapping does not line up with the engine's parameter types. The switch that turns an SPParamType into a MySqlDbType is written against lowercase member names (bigInt, nVarChar, dateTime and so on), while the engine's SPParamType uses names such as NVARCHAR, INT and DATETIME. As a result the plugin cannot be used with the engine as it is. Every engine parameter type should map to a sensible MySQL type so that queries from the engine run against MySQL or MariaDB.

The plugin's switch maps about eighteen SPParamType cases to MySqlDbType values: bigInt to Int64, bit and boolean to Byte, int_ and integer to Int32, nText and text to VarString, the string types to VarChar, and so on. Anything without a case falls into the default branch, whose comment says it fails when the parameter is created. The engine code calls the enum by uppercase names. The new discoverer builds VARCHAR parameters, the data helper tests pass NVARCHAR, INT and DATETIME, and another comparison is moving from LONG to BIGINT. So the plugin is probably out of step with the engine's enum, and its cases either don't compile or never match.

I'll fix this by renaming each case to the engine's name and keeping the MySQL types as they are: BIGINT, BINARY, BIT, BLOB, BYTE, CHAR, DATETIME, DECIMAL, INT, MEDIUM, NTEXT, NVARCHAR, SHORT, TEXT, TIMESTAMP, VARCHAR. I could add aliases to the enum so the old names keep working, but the enum belongs to the engine and is shared, so the plugin should follow it. Two engine types have no direct counterpart among the old names. ENUM maps to Int32 because enums are stored as integers, and GUID maps to VarChar because it is kept as text. BYTE joins BIT on Byte, and the comment should now say that.

I still need to check that no engine member ends up in the default branch. LONG is the one to watch; BIGINT seems to be its name now. The MariaDB data helper tests will exercise the NVARCHAR, INT and DATETIME paths end to end, including identity and paging. A small test that runs every SPParamType value through the mapping and expects no exception would pin down that nothing is left unmapped.